The roulette spin only behaves correctly when the wheel sits at the world origin. If the wheel is moved somewhere else, such as up to y = 5, pressing Spin can turn it the wrong way or barely at all. The spin should turn the same way wherever the wheel is placed.

Right now the spin calls thisRgbd.AddForceAtPosition with a force of Vector3.right * luck * -1000 applied at forcePos. That force pushes along negative x, so a luck of 0.5 gives -500. AddForceAtPosition expects a world-space point, but forcePos appears to be the stopper position in the wheel's local frame. That only lines up while the wheel's transform sits at the origin. Once the wheel is moved, the lever arm comes from the wrong point, so the torque's sign and size change.

The fix is to convert forcePos to world space with transform.TransformPoint before passing it in, and leave the force vector as it is. I'm not changing how forcePos is computed, because other code may read it in local terms, and I'd need to check that before touching it. Rotation and scale on the transform also carry through TransformPoint, which is what I want. A test should move RouletteWheel to (0, 5, 0), spin, wait about a second, and assert that the Wheel rigidbody's angularVelocity.z is positive.